The grid's reposition logic works out how many cells fit in the first line with the same inline expression in four places. That expression covers center and right alignment, for both horizontal and vertical arrangements, and treats a maxPerLine of zero or less as "everything in one line". The copies make the alignment code hard to read, and they can drift apart if one is edited. The count should be computed once and shared, with layout results staying exactly the same.

Right now, when Alignment is CENTER or RIGHT, each branch works out the start offset from Mathf.Min(childs.Count, maxPerLine > 0 ? maxPerLine : childs.Count). That is the number of cells in the first line: the child count capped by maxPerLine, or the whole child count when maxPerLine is zero or negative. Horizontal centering multiplies it by cellWidth and vertical centering by cellHeight. Right alignment does the same without the halving. The value is identical in all four spots, so I'll compute it once as lineCells, right after sorting and before the alignment branches, and reuse it. The long comment about the zero case moves to that one declaration, and the centering comment gets shorter.

I'm keeping it a local in this method rather than a property. Nothing else shown needs it, and it depends on childs at this point. The result must not change. With maxPerLine of zero or less, lineCells is childs.Count. Otherwise it is the smaller of the two. With no children it is zero, just as before. The integer-versus-float arithmetic in the expressions is unchanged because the same int feeds the same products. A test should check start positions for CENTER and RIGHT in both arrangements. Cases worth covering are maxPerLine of zero, a maxPerLine below the child count, and one above it. For example, three children 200 wide and centered should sit at -200, 0 and 200.